Three problems on the main window need fixing. First, writing an image after switching Flash types can reuse a cached image that was built for a different type, so the wrong layout gets written. It should be rebuilt when the cached image doesn't fit this target. Second, resizing the window wipes whatever was drawn on the virtual screen back to white. Drawings should survive a resize. Third, the write-progress bar during card writes shows values that lag or jump instead of the progress at each block. It should show the percentage reached when each block finishes.

In the download path I reuse the IMXIVTBuilder cached in TbDownOut.Tag whenever it is non-null. I regenerate only when it is null, which then forces CbFlashType.SelectedIndex to 2. A builder made earlier for another Flash type has a different IVT position relative to the boot data start, so reusing it writes a wrong image. I could clear Tag on every Flash-type change. Checking the cached object itself is more robust, though, because it catches every path that filled the cache. So I will regenerate when imx is null or when IVTStruct.SelfAddr minus BootDataStruct.StartAddr is not 1024, which is the offset this path expects.

The bitmap setup runs again on a resize. It recreates the WriteableBitmaps for IgVirtuallyScreen and IgTouchScreen. VirtuallyBitmap is kept through ??=, but the loop over 480 rows by 800 columns then paints it white every time. I will note whether the bitmap was null before the ??= and gate the fill loop on that, so only the first creation clears it. The WriteableBitmaps are still new on each resize. I still need to check that the rest of the method copies VirtuallyBitmap into them, or the kept pixels won't show.

In both write loops the progress lambda passed to Dispatcher.InvokeAsync captures the shared variable i. The dispatcher runs it later, after i has moved on, so the bar shows whatever i holds at that moment, not the value for the block just written. I will compute the percentage into a local float inside the loop body and capture only that. I'll do this in both loops. A test should switch Flash types between two writes and check that the second write regenerates the image. It should also draw, trigger a resize, and confirm the pixels are kept.